When a player pokes someone in the versus lobby, no speech bubble appears over the player who did the poking. The lobby player entries have nothing to show a bubble with, and the versus screen has no lines set to say. A poke should show a short line over the poker, naming the player who was poked, or a different line when a player pokes themselves.

This code builds the main scene in code. The Extras table adds companion components to certain types: MainCamera gets a Camera and an AudioListener, and Player gets a Rigidbody2D and a BoxCollider2D. GUIElement_HubNetLobbyPlayer has no entry, so a lobby player object has no GUISpeechBubble to speak through. The wiring method sets fields such as shareTextArray, firstScreen and onlineLoginMaxDelay, but it never fills speechOnPokeSelf or speechOnPokePlayer on GUIScreen_HubVersus. Those fields are probably left null, so a poke has nothing to say.

The lobby player prefab is created from this setup rather than placed by hand, so I add a GUIElement_HubNetLobbyPlayer entry to Extras. That way every instance gets its own bubble without changing the element's class. I give each poke field a SpeechBag with a single CommentMessage, using the terms MP_POKE_SELF and MP_POKE_PLAYER. Those terms still need entries in the localization tables. I should also check that the player line really fills {0} with the name of the player who was poked. A test should check that a built lobby player carries a GUISpeechBubble, and that both bags are non-null with one line each under the expected terms.